The drive control toolbar's view model keeps the toolbar button states in fields whose names say nothing, such as T7lMtPCPgKK or t3rMt1Am1pn. SaveButtonStates stores the states there and RestoreButtonStates reads them back. The states are the visibility of each button, the local-control style, the button contents and the set-reference content binding. With these names it is hard to check that each value goes back to the button it came from, and easy to mix them up during maintenance. Each field should be named after the button and the property it holds. Behaviour must stay exactly the same.

The view model has two methods that work as a pair. SaveButtonStates copies state from the view into private fields. It stores the Visibility of the local control, reset fault, start, stop, coast stop, set reference, step conf and step buttons. It also stores the Style of btnLocalControl, and the content of the reset, start, stop and coast stop buttons cast as UserControl. It also stores the content binding of btnSetReference. RestoreButtonStates writes the same values back. Both methods return early when View is null. Restore rebinds the reference content only when a binding was captured.

The logic is not the problem. The field names are. Eight Visibility fields sit on one line with names like ALyMt39iDD7 and OisMtwheEDi. To see which field belongs to which button, I have to find where it is assigned in SaveButtonStates and then match it to its use in RestoreButtonStates. If a value were ever restored to the wrong button, a review would not catch it, because the names give nothing to compare against. The fix is to rename each field after the button and the property it holds, with a common prefix that marks it as saved state. I keep the grouping by type on the existing declaration lines so the layout stays the same.

I considered a bigger restructure: one small record per button, or a dictionary keyed by button. That would cut the repetition, but it changes how state is stored. A plain rename keeps this a mechanical change that is easy to review, and it leaves the save/restore order exactly as it is. The comments on the binding handling already explain the unusual parts, so I keep them and they read more clearly next to the new names.

Some behaviour I deliberately leave untouched. The reference content is still captured with a hard cast to Binding, so the existing comment about MultiBinding or PriorityBinding still applies. The content fields still use an as-cast to UserControl. That means a non-UserControl content is saved as null and restored as null. Restore still guards only the binding against null. Changing any of this would change runtime behaviour, and that is outside a naming change.

The fields are private, so the rename only reaches this class. I still need to search the whole class for other uses of the old names, for example in the step test code near isStepTestRunning, and update each one so nothing still points at a removed name. Other modules have the same kind of opaque names. In the OPC server wrapper, the cached connection data item has one, and its getter returns it and assigns it. It is worth giving that the same treatment, but each rename stays limited to its own class.

For verification, the build is the main check, since any missed reference fails to compile. A useful test would set distinct visibilities, a style, UserControl contents and a content binding on the toolbar buttons, then call SaveButtonStates, change all of them, and call RestoreButtonStates. It would check that each button gets back exactly its own values and that btnSetReference still follows its binding source afterwards. A second case should check that both methods do nothing when View is null.